Raid combat setup still reads the raid enemy row and the enemy's skin through the old DataCenter lookups. The enemy name and power should come from the same repository-based data and default-skin resolution that other hero UI is moving to, so every screen shows the same default skin.

Right now CombatSetup_Raid gets the RaidEnemyTable from DataCenter.Instance.RaidEnemy.GetData(raidInfo.RaidId). It then asks DataCenter.Instance.Skin.GetData for a skin, keyed directly on table.EnemySetting.HeroId, which passes a hero id where a skin lookup is made. Other screens are dropping their own ad hoc default-skin helpers (GetDefaultSkin, FindDefaultByHeroId, FindClone by hero id, GetSkinClientCSVByHeroId). They now resolve the id with HeroSetting.GetDefaultSkinId and look it up through SkinClientRepository.Instance.Find. I'll do the same here and read the raid row from RaidEnemyCSVRepository.Instance.Find, so this screen shares one source of truth with the rest.

The null checks on table and skin stay as they are. If a lookup fails, the labels keep their previous text, as the existing comment says. It is worth checking that GetDefaultSkinId gives a usable result for an unknown hero id, so Find returns null and does not throw. A test should check that a known raid id shows the default skin's localname, and that a missing raid or skin leaves TeamName untouched.